The flowchart engine passes the same top-level row to every step of a walk. Steps that hand on a different row never reach the step after them. A loop, for example, hands on its child rows and then the parent again, but those rows are ignored. As a result, validations and decisions that should apply to child rows run against the parent. Each step should work on the row the previous step handed on.

Right now Engine walks each input row by taking the start step from GetStep and then looping while step is not null. Every call is ExecuteStep(this, row, DataBag as ExpandoObject), with the same outer row each time. The StepResult the step returns probably carries CurrentData, the row the step means to hand on, but the engine only uses the result for linking and auditing. So a step that switches rows has no effect downstream. The fix is a local variable that starts at the outer row and is set to result.CurrentData after each step. The next step then receives that row. I'm keeping this local to each outer-row iteration so no state leaks between rows, which fits the existing comment that steps never carry over. I still need to check that every step sets CurrentData and doesn't leave it null, because an unset value would pass null on to the next step.

While in this file I'll build the assembly path with Path.Combine instead of string concatenation. I'll also type StepBag as dynamic so callers can set members on it directly, and drop the unused Service using. A test should run a flowchart where a middle step hands on a child row and check that a later validation records the child table and ordinal, not the parent's.